The first map now holds three NPCs instead of one: the existing NPC, the extra dungeon's guide, and the colosseum's reception. The conversation test still assumes the map has a single NPC, and the colosseum test reaches the reception by forcing its event instead of walking up and talking to it. Tests should be able to talk to any particular NPC the way a player does. The colosseum flow should also be covered from the reception all the way back to the field.

Right now TheActionKeyBeforeAnNpcShowsItsConversation takes the leader from NewGameLeader and places it 1.2 units south of characterList[0]. It sets the rotation to identity so the leader faces north, steps once, and taps Space. With three NPCs on the map, index 0 only works if the placement order happens to keep NPP_0105_01 first. The colosseum test, for its part, starts the event through colosseum_reception directly. I want a shared helper, TalkTo(placementId), that looks the NPC up with Find on GetUniqueId instead of by index. It should use FieldPartyManager.instance.controlCharacter as the leader, so the caller handles setup through NewGameLeader and the helper just does the approach and the key press. I'm making it internal static so the colosseum test can call it with NPP_0105_03.

This relies on every NPC facing south, so standing at -1.2 on z puts the leader directly in front. If an ID isn't found, Find returns null and the test fails with a null reference. That failure is loud enough. The conversation test should still check that the talk window opens with CNV_0105_01's text. The placement test should also pin the three NPCs, with their IDs and positions, in order.